Every call to StoreCollection.Reset creates a new temporary copy of the configuration folder. Only ConfigurationTests deletes its copy, in its own Dispose, so other test classes that reset the store probably leave folders behind in the temp directory. Cleanup should happen in one place for every caller.

Right now Reset clears the store and copies the shipped Configuration files into a fresh "brarivan-" plus GUID folder under the temp path. It then hands that folder back and leaves it for the caller to clean up. ConfigurationTests does this by implementing IDisposable, where it clears BRARIVAN_CONFIGURATION_PATH and deletes its folder. Other callers probably never delete theirs. Because the collection disables parallelization, only one folder needs to exist at a time. So I keep the last folder in a static field, and at the start of the next Reset I delete it if it still exists. Then ConfigurationTests can stop implementing IDisposable and drop its Dispose.

Edge cases: the first call has no previous folder, and a test may already have removed its folder, so the delete is guarded by a null check and Directory.Exists. The folder from the very last reset is still left behind. That is acceptable for now. The environment variable is no longer set to null after the tests. Whether that matters depends on whether Reset sets it again each time, which I still need to check. A test should run Reset twice and confirm that the first folder is gone and the second one exists.